In the calendar's month picker, stepping forward a year can move the view to a month past today. The picker should stay on its current month when a year ahead would leave the playable range, as going back a month already respects the limit.

Right now AddYear takes the shown month's timestamp, adds one year, and then always calls SetMonth, sudokuCalendarBoardScp.SetCalendar and ShowMonthDropList with the result. Nothing checks the bound. From a month eleven months back, a year on passes today, and the calendar then shows a future month. SudokuCalendarScp.DateScale already maps a date onto a 0 to 1 scale, which I take to be the valid span. So I compute DateScale for dtAfter1 and do all three updates only when the value is at least 0 and at most 1. Otherwise nothing happens, and the label and board stay unchanged.

Both endpoints are inclusive, so landing exactly on an edge month is still allowed. MinusYear probably needs the same guard against the lower end, and I'll check it next. A test should pin this down: set the month to eleven months ago, call AddYear, and assert that the label still reads that month.